After saving an edit on a sculpture or furred ceiling part, opening it again and cancelling that second edit leaves the part with the wrong number of layer entries. A save should be final, so a later cancel only undoes the edit it belongs to.

Right now openEditView takes snapshots into oldSubTexs, and a cancel through closeCurClickEdit uses them to roll the layers back in resetCurClickGobjSubTex. saveCurClickEdit only calls closeEditView, so the snapshots from a saved session stay in the list. The next open adds its own snapshots on top of them. A cancel then replays the old ones as well, and the part ends up with more than its one entry in roomProSubTexs. The fix is for the save to clear oldSubTexs before it closes the view, since a saved edit leaves nothing to roll back. I could clear the list inside openEditView instead, but clearing on save fits the lifecycle: snapshots are either consumed by a rollback or dropped on save. I also update the comments on the field and on closeCurClickEdit to say so.

The test extends the existing scenario. It first waits a frame and runs edit then save. Then it waits another frame and runs edit then close. It asserts that roomProSubTexs still holds a single entry. The existing check that a plain cancel restores productID "1025" must still pass.